In the status table, coil 8 (the non-priority load switch's automatic-trip flag) reads the wrong way round. When it is set, the tile shows «Норма». It should show "Отключен автоматически" in red, as the trip flags at coils 2 and 5 do, so operators see the trip.

The coil 8 row in m_v has ZeroIsGood false, TrueVal «Норма» and FalseVal "Отключен автоматически". A set coil therefore displays as normal. The doc comment above the array even describes this swap. That disagrees with the other automatic-trip rows at coils 2 and 5, where 1 means tripped. The fix is to flip the row: ZeroIsGood becomes true, and TrueVal and FalseVal trade places, so the value 1 renders the trip text and is coloured as bad. I'll rewrite the comment to say coil 8 follows coils 2 and 5.

In the UI test I'll set Device.Coils[8] to true next to the existing coil 12. Then I'll assert that the tile for function 1, register 8 ends with "\nОтключен автоматически" and that its ForeColor is Color.Red. The colour check pins down the ZeroIsGood change, not only the text swap. This test probably also depends on the serial-layer fixes going in alongside it, such as the CRC check and the echo length for function 05/06 replies.